The private method that copies one generated file to a location the user picks has an unreadable name, srEOkEKDa. A reader can't tell what it does from the call site or from the tests. It should get a name that says it saves a file, and its behaviour should not change.

Right now the method srEOkEKDa copies one generated file to a location the user chooses. Its summary says that cancelling throws, so the copies that follow in the same sequence are skipped. It is called three times in a row, for OTtCurr.sFicRHA, sFicSHA and sFicLEG, in the branch that sets the status text to "Traitement des fichiers compl. ...". The name is unclear. Anyone reading that branch has to open the method to learn what it does. I am renaming it to SauvegardeFichier, which is French to match the other names and messages in the form. I am only renaming it, so the body and the cancel-throws behaviour stay as they are.

The method is private, so the call sites in this class are the only compile-time references. The test harness is different: it calls the method by reflection through Appel with the name as a string. The compiler will not catch that one, so the string has to be updated to "SauvegardeFichier" at the same time. Otherwise that test fails when the method is looked up at runtime. I should also search the project for other string references to the old name. The existing test already covers both a save and a cancel, so it should still pass unchanged once the name is updated.